The conversion-errors test reports the wrong result. A run whose conversion error rate is under the configured PercLimitOfConvErr comes back as Fail, and a rate over the limit comes back as Success. The test should fail only when the rate exceeds the limit, so the result can be trusted.

Right now the code works out percOfConvErr, writes it to response.PercWithConvError, and parses request.TestConversionErrors.PercLimitOfConvErr into percLimitOfConvErr. If that parse fails, the limit is 0. It then sets TestResult to Fail when percOfConvErr < percLimitOfConvErr, which is backwards, since being under the limit is the good case. The comment says as much: an unparsable limit always yields Success, so a broken config hides every error. I'm flipping the comparison to ">" so that only a rate above the limit fails. A rate exactly equal to the limit then counts as Success, which I think is the natural reading of "limit". The unparsable case now fails on any rate above 0, and I'm updating the comment to say so.

Tests should cover four cases: a rate below the limit gives Success, a rate above it gives Fail, a rate equal to it gives Success, and a non-numeric limit with a nonzero rate gives Fail while a zero rate gives Success.